The daily schedule trigger values carry Hungarian-style prefixes: dtEveryWorkingDay and dtEveryXDays. They read poorly at call sites and in configuration. They should get plain, descriptive names, with the same scheduling behaviour as before.

The daily check switches on desc.Trigger. For the working-day value, it returns true unless the date falls on a Saturday or Sunday. For the every-X-days value, it counts whole calendar days since the last check against Interval. The enum members of CScheduleDailyDesc.EnumDailyTrigger have a "dt" prefix. "EveryWorkingDay" is also vague, because the logic only excludes weekends and knows nothing about holidays. I am renaming them to OnWeekdays and EveryXDays, which describe what the code actually does. Only the case labels change here, and the weekend test and day-distance logic stay as they are.

Every other reference to the old names has to be updated in the same pass, including the enum declaration and any other switch or UI mapping. I also need to check whether the trigger is persisted or serialized by name. If it is, stored schedules holding "dtEveryWorkingDay" would stop parsing and would need a mapping or migration. Values stored by number are unaffected as long as the declaration order stays the same. A test should pin down that OnWeekdays fires Monday through Friday but not on Saturday or Sunday, and that EveryXDays with Interval 3 still fires on the 4th and 7th.